The energy refill pop-up script is written in a noisier style than needed. It reaches its own game object through a redundant `this.` qualifier. It also looks up the energy bar through a fully qualified `UnityEngine.GameObject` in two places. This is part of a project-wide tidy-up of these redundant qualifiers. The behaviour of closing the pop-up and refreshing energy must stay exactly the same.

In `RefillEnergyPopUp`, `ClosePopUp` deactivates `this.gameObject` and clears `refillPopUpIsShowing`. Two paths refresh the energy display with `UnityEngine.GameObject.Find("EnergyBar").GetComponent<TotalEnergy>().AssignHealth()`. The first is the rewarded-video callback when the result is "Finished". The second is the cash refill branch. Inside a MonoBehaviour, `gameObject` resolves to the same inherited property without `this.`. The class already uses `GameObject` unqualified through its Unity imports, so `GameObject.Find` binds to the same type. The other scripts in this sweep (`EnemyHideShoot`, `EnemyHiding`, `GameManager`, `FPSInputController`) drop the same kinds of qualifiers, so the result stays consistent.

I am keeping the scope tight. `go.GetComponentInChildren<UnityEngine.UI.Text>()` keeps its namespace because I have not checked whether `UnityEngine.UI` is imported here. Shortening it blindly could break compilation. Nothing should change at runtime. A check only needs to confirm that the script still compiles. It should also confirm that closing the pop-up hides it, and that both refill paths still update the "EnergyBar" object.